In the ramp entity (Rampa), two places pick the slope band that applies to the current ramp length: the accessibility info window and the accessibility rating. Both hold that band in a one-letter local named `p`. Among inclination, longitud and the loop variable, that name does not say what it holds, and the comparisons against its maximum inclination are harder to read than they should be. The local should have a descriptive name in both places, and behaviour must stay exactly the same.

Today both methods declare a `RampaXML.Pendiente` local called `p`, set to null. They loop over `xml.pendientes` and assign any band whose `longMin` is strictly below `longitud` and whose `longMax` is at or above it. When several bands match, the last one wins. After that, one method builds a GUI field comparing `inclinacion <= p.inclinacion` and shows the maximum. The other returns `ACCESIBILIDAD.Nula` when `p` is non-null and `inclinacion > p.inclinacion`. The logic is fine. The problem is only the name, because the comment above the first loop already calls the concept a "tramo" of slopes.

I'll rename `p` to `tramo` in both methods, to match the comment and the domain language. I could pull the repeated loop into a shared helper, since the two copies are identical, but that is a structural change rather than a readability fix, and I'll keep it out of this step. Each local is scoped to its own method. I still need to check that no other `tramo` identifier exists in either scope that could collide or shadow, and that every use of `p` is renamed, including the null checks.

Nothing outside these two methods should be affected, since the variable is local. A test should show that behaviour is unchanged. For a length inside a band, the pendiente field and the accessibility result must depend on the band's inclinacion exactly as before. For a length that falls in no band, the slope field should be skipped and there should be no Nula result from slope alone.